The signature-editing form in the ScanImap sample still carries designer-default and unclear names, which makes the code harder to read and maintain. The label that shows an example pattern under the pattern box is called `label1`. The loop that looks up an existing bounce category uses a loop variable, `t`, that suggests "type" rather than "category". I want these renamed so the names say what they hold. On screen, the form should look and act exactly as it does today: same text, same position, same case-insensitive category matching.

The designer code declares a `Label label1`, creates it in `InitializeComponent`, adds it to `grbSignature.Controls`, and sets its AutoSize, Location (66, 39), Size (200, 13), TabIndex 20 and the example text "e.g. <(\S+@\S+\w)>.*recipient unknown". Its `Name` property is the string "label1". The name tells a reader nothing, because this label only shows a regex example for `txtPattern`. I'll rename the field to `lblExample`. That follows the prefix style the form already uses: `lblX`-type labels, `chk`, `txt`, `cbx`, `grb`, `btn`.

The rename has to be complete. That means the field declaration, the constructor call, the `Controls.Add` call, the section comment, and every property assignment. The `Name` string also becomes "lblExample" so the runtime control name matches the field. Keeping "label1" as the string would be harmless, but it would be inconsistent and confusing if anything ever looks controls up by name. The layout values and text stay exactly the same, so the visual result doesn't change. If the form has a .resx or other code that refers to `label1`, that still needs a check. Most likely nothing else does, since it's a static label.

In the validation logic, the loop over `this._filter.BounceCategories.Values` names each `BounceCategory` as `t`. `t` reads like a leftover from a parallel bounce-type loop, and that makes it easy to mix up category and type codes. I'll rename it to `c` in the declaration, the `Name` comparison, and the `Code` assignment to `_categoryCode`. I'll keep the short style rather than spelling out `category`, because that stays close to the rest of the method. The logic is unchanged. `String.Compare` with `true` still matches case-insensitively, `isExisting` is still set, and the loop still breaks on the first match. The existing comment about "Hard" reusing "hard" stays accurate.

Nothing here changes behaviour, so I'm not writing new tests. The thing to confirm is that the project builds and the designer still opens the form. A quick manual check should show the example label in the same place, and show that entering an existing category name with different casing still reuses its code instead of creating a duplicate.